The achievement controller fails to initialise when the same achievement id appears in more than one of the achievement lists (game, lore, challenge, additional), or when initialisation runs a second time. Registration should tolerate duplicates instead of throwing, so achievement setup and save loading keep working.

Right now the controller fills _achievements by calling Add for every entry in AchievementConstants.Game.GameAchievements, Lore.LoreAchievements, Challenges.ChallengeAchievements and Additional.AdditionalAchievements. Dictionary.Add throws when the key already exists. So a single shared id across two categories, or _achievements already holding entries from an earlier pass, aborts the method. Everything after it, including the flag reading for the active save slot, then never runs. I can't tell from here whether _achievements is cleared before this method; that still needs a look.

I'll switch to indexer assignment. Duplicates then overwrite quietly, and the last list in iteration order wins: Additional over Challenges over Lore over Game. I could check with ContainsKey and log, but plain overwrite is the smallest fix and keeps the method from failing. A test should register two lists that share an id and confirm three things: initialisation completes, the dictionary holds one entry for that id, and running initialisation twice does not throw.